StationInfo.VerticalSlope comes out in different units depending on how the profile is computed. The two-point straight grade stores a ratio, and the curved-profile path stores an angle in radians. Anything that reads stakes gets inconsistent slopes. The value should be a percent everywhere, so consumers can rely on one unit.

In the two-point case, the code computes grade as rise over run, a plain ratio such as 0.05, and writes it straight into sti.VerticalSlope. In the path that works with g0, the code already has the grade in percent, because elevation uses g0 / 100. Yet it stores Atan(g0 / 100), an angle in radians, and a comment there admits the mismatch. So the same field holds a ratio in one place and radians in another. Going by the comment, the two-point case stores a ratio and this path stores radians, and since g0 is already in percent, percent makes the natural common unit. I'll multiply the two-point grade by 100 and store g0 directly, and I'll update the comments to say so.

Using radians instead would mean converting the other paths too, and readers probably expect percent. For small grades, radians and ratio are nearly equal, so the bug is easy to miss. I still need to check whether any consumer divides by 100 or takes tan of VerticalSlope. The equal-station early return stays as it is. A test should confirm that 5 m of rise over 100 m gives 5, and that a curve stake with g0 = 3 gives 3.